The logger's internals are hard to read because of unclear names and leftover clumsy constructs. The method that writes a record to the console, the file and subscribers has a meaningless numbered name. The event-raising helper has a casing typo. Locals are called things like logRecord2 and color2. A parameter is PascalCase, and the console colour is cast to int and back for no reason. I want this file cleaned up so each name says what it is, with no change in behaviour: same output, same colours, same event firing, same cleanup rules.

The worker loop, the dropped-records report, the shutdown drain and the final "Stopped logger worker" message all go through a private method called Log2. It writes to the console when LogToConsoleEnabled is set, writes to the file under its own condition, and then calls OnlogRecordAdded. The "2" suggests a second logging path, but this is the only path that fans a record out to all sinks. I'll rename it WriteRecord, which is what it does, and update every call site in this file. It's private, so no public API changes. No other files change, but I'll still need to check that nothing elsewhere refers to these private names, through reflection or strings for example.

OnlogRecordAdded has a lowercase "l" and copies the LogRecordAdded delegate into a temp before checking it for null and calling it. Using LogRecordAdded?.Invoke(logRecord) keeps the same guarantee, because the null-conditional reads the field once, so a subscriber removed on another thread between the check and the call can't cause a null reference. I'll rename the method OnLogRecordAdded. Both file-failure catch blocks call it directly with a logRecord2 local, and that local becomes failureRecord. Those paths deliberately skip WriteRecord and call LogToConsole plus the event, because going back through the file sink would try the failing write again. That shape stays as it is.

In LogToConsole, the gray colour is cast to int and then back to ConsoleColor in two places. That is pure noise. I'll assign ConsoleColor.Gray directly and start messageColor (formerly color2) at Gray as its default. The if/else chain that maps Info, Warning, Error and Output to White, Yellow, Red and Cyan stays the same, and so does the ResetColor call followed by setting messageColor. I also considered a switch expression for the mapping. I'm holding off, because the point is renaming, and leaving the mapping structure alone makes it easy to check that the colours still match.

CleanupOldLogFiles takes an int parameter named MaxLogsFilesToKeep with a default of 5. It's PascalCase, which reads like a property or constant. I'll rename it maxFilesToKeep and keep the default and the files.Count <= check the same. One thing needs a look: a caller that passes this argument by name would stop compiling. It's a private method, so any such caller would have to be in this class. I'll search for named-argument uses before renaming.

Edge cases are mostly about keeping behaviour the same. The event must still fire after both console and file output for normal records. It must still fire for file-failure records without trying the file again. It must not throw when there are no subscribers. The dropped-record warning must still add to recordsSinceFlush, because it goes through the renamed method.

Since behaviour shouldn't change, tests should pin it down instead of finding something new. Subscribing to LogRecordAdded and logging should give exactly one callback per record, including the shutdown message. Logging with no subscribers should not throw. Making the log file path unwritable should send one "Could not write to log file" error to subscribers. Cleanup with more files than the limit should keep the newest ones by creation time. If the tests can redirect console output, a colour check per record type would also be useful.